The vehicle list on the tracking screen shows each vehicle twice, and the tonnage column is often blank even though the vehicle type data holds each plate's tonnage. Each vehicle should appear exactly once, with its tonnage filled in. Separately, the wait form shown during the blocking history request can misbehave if it is hidden right after being shown. It should be fully up before the request proceeds, so it reliably appears and goes away.

Right now the first loop over lstRealtime builds a ListViewItem per vehicle with the plate and vehicle.TrongTai. The later loop that sets gMapControl1.Position and builds markers also creates a ListViewItem from VehicleNo and adds it to listView1, so every plate is listed twice. I'll drop the list work from the marker loop and leave marker creation and positioning as they are. For tonnage, the realtime objects probably don't carry TrongTai. dictLoaiXe does have it, but it seems keyed by the plate without dashes. So before building each item I'll look up vehicle.VehicleNo with "-" removed via TryGetValue. I'll set TrongTai only on a hit, so a plate missing from the dictionary keeps whatever it had.

The wait form runs Application.Run on its own STA thread, but the caller returns as soon as the thread starts. The form's handle may not exist yet. A close or Invoke issued right away from the UI thread probably races with handle creation. I'll hook HandleCreated to set a ManualResetEvent and wait on it after Start, so the caller continues only once the form can take cross-thread calls. This is simpler than polling IsHandleCreated. The test should check that listView1 holds one item per vehicle, two for two vehicles, and that the tonnage subitem reads the dictionary value.